The player-power reels on the single table (Toy105UI) and the group table (GroupToy105) do not show the player's hand value in the headless test scene, so the reel position cannot be checked. The reels should display the digits of the player's value, so that round tests can assert what players see.

MainScene builds the room by putting Toy105UI and GroupToy105 on their canvas paths. It assigns each one's playerPower from Reels(room, ".../playerPower"). That gives the controller its reel objects, but the reels probably have no digit content behind them, so a reel position reads as meaningless. The new assertion in BetJobsTests expects reel 0 of the table's playerPower to equal the first digit of Card.Instance.getPDValue() divided by 9. The digit strips have to exist under those same paths for that to work. Digits probably already exists for another scene's reels, and the lucky tests reading Reel suggest so, but I still need to confirm its signature and what it builds.

I call Digits right after each Reels assignment, on the identical path, rather than folding it into Reels. Other callers of Reels may not want digit strips. The group table needs the same treatment because ChangeInstance can pick either set. The test should pin the reel fraction to two decimal places after a pushed round. It should also check that a watcher's feed without a watched player sets the watch totals.